The native find/replace manager is allocated and constructed in two places: the add-in constructor and the new-design-file handler. Each copy carries the same raw 96-byte size and the same free-on-throw handling. Keeping them in sync by hand is fragile. If the size or cleanup changes in one place and not the other, memory can be corrupted or leaked. There should be a single creation path.

Today the add-in constructor calls Module1.@new(96), casts the block to FindReplaceMgr*, and constructs it through Module1.ConstructFindReplaceMgr. It deletes the block and rethrows if construction throws. The NewDesignFile handler repeats the same sequence after Cleanup, with the same literal 96 and the same try/catch. The comment in the constructor warns that 96 must match the native size of FindReplaceMgr. That warning only guards the first copy, so a future size change could easily miss the second one and write past the block.

I'll move the sequence into one private unsafe method, CreateManager, and call it from both the constructor and NewDesignFile. I'm keeping the allocate-construct-free-on-throw shape rather than redesigning ownership, because the behaviour is correct and only the duplication is the issue. Exceptions still propagate, now to whichever caller invoked it, so I'll reword that comment. The null check on the allocation stays, leaving m_appMgr null on allocation failure. A test should confirm m_appMgr is set after construction and again after a new design file, and that a throwing native constructor frees the block and rethrows.